This target class no longer builds against the runtime's current types. It still uses old names: a `Success` error code, an ambiguous-component-name code, an invalid component token, the old runtime execution target class, and a cast from a common error for the not-on-UI-thread case. One formatting-strings type name is also ambiguous across the imported namespaces. Please bring the class in line with the runtime's names without changing its behaviour. The callbacks also need a way to hand strings back to native callers in memory the runtime owns and the caller can free.

Right now the class uses runtime names that no longer exist. `RuntimeErrorCode.Success` is returned after component properties are marshaled, and it is also the value that `UnloadClass` results are checked against. `RuntimeErrorCode.AmbiguousComponentName` is returned when a name matches more than one component. The UI-thread guard reports `(RuntimeErrorCode)CommonError.NotOnUIThreadMessage`. `ExecutableComponentToken.Invalid` marks "not loaded yet". Initialization goes through `RuntimeExecutionTarget.Initialize`. The runtime now spells these `NoError`, `MultipleComponentsWithSameNameFound`, `RuntimeErrorCode.NotOnUIThreadMessage`, `ExecutableComponentToken.NotAReference` and `NativeRuntimeExecutionTarget`, so every one of these sites has to move.

These are renames, not changes in meaning, so I map each old member to its counterpart one for one. I am not adding compatibility shims. The not-on-UI-thread case is a little different. The enum now carries that value directly, so I drop the cross-enum cast instead of keeping a `CommonError` dependency. I should still check that the numeric value the native side sees is the same as before. Anything comparing against the old cast value would break silently if it differed. The doc comment on `GetAlreadyLoadedComponent` names the sentinel, so it has to be updated along with the code. Otherwise it would describe a member that no longer exists.

`ErrorReportedFormattingStrings` now resolves in more than one imported namespace. Both `NationalInstruments.NativeTarget.Runtime` and one of the restricted namespaces are imported, and the restricted one probably also declares that type. I add a using alias that pins it to the `NationalInstruments.NativeTarget.Runtime` one. That keeps every existing use site unchanged, and it is less noisy than fully qualifying each use. Dropping one of the imports is not an option, because the class needs other types from both.

Some callback paths also need to return a string to native code that takes ownership of it. The alternative `Marshal.StringToHGlobalAnsi` allocates from the wrong heap and uses the wrong encoding. The native caller will free the string with the runtime's own deallocator, so the memory has to come from the runtime. I will allocate through `DSNewPointer`, which the data library now exposes next to `DSDisposePointer`. The string is encoded as UTF-8 and gets one extra byte for an explicit zero terminator. A null managed string maps to a null pointer, which lets native code tell "no string" apart from an empty one. An empty string still gets a one-byte buffer holding only the terminator. The helper relies on `NativeExecutionLibrary.Instance` being set, which is already assumed by the surrounding code that runs during callbacks. Once ownership passes to native code, this class never frees the pointer.

Other files move with this. The data library gains `DSNewPointer` and `DSGetHandleSize`, and the execution library gains entry-point wrappers. Beyond that, I still need to look for any other callers in the project that rely on the old enum members or the old target class name. I also need to check whether anything persisted or logged the old `AmbiguousComponentName` text.

A test should cover the following. Deploying properties returns `NoError`, and an unload that returns anything other than `NoError` raises the deploy-failed exception. Looking up an unknown identity returns `NotAReference`, and that triggers a fresh interactive load. Calling the guarded callback from the UI thread yields `NotOnUIThreadMessage`. For the string helper, a null input gives `IntPtr.Zero`, and a multibyte string round-trips as UTF-8 with a trailing zero byte. The buffer is released with `DSDisposePointer` without error.